The client facade's ApplyJob and DownloadCourse no longer reach the job and course managers the way those managers now expose these operations. Applying for a job and downloading a course from the client must keep working and must return the same job-apply status as before.

Right now the facade forwards ApplyJob and DownloadCourse by calling them directly on ClientJobManager.Instance and ClientCourseManager.Instance, which relies on the concrete classes publicly exposing those members. The manager contracts are being widened alongside this work. The DB layer is gaining SetCourseComplete and DownloadCourse, and a single-course SetCourseDetails overload is being added elsewhere. Probably the job and course managers now implement these operations explicitly on IClientJobManager and IClientCourseManager, so the concrete-typed calls stop resolving.

I will cast each Instance to its interface at the call site rather than make the members public again or change the type of Instance. That keeps the edit local to these two forwarding methods. The cast can only fail at runtime if a manager stops implementing its interface, so I still need to confirm both classes do. A test should check that ApplyJob passes the selected job through and returns the manager's JobApplyStatus task unchanged. It should also check that DownloadCourse reaches the course manager.